The engine test suite has several copies of the same small output helpers. The store tests and the paid-store tests each define their own SKU prefix, tile-name builder, and helpers that cut the run output at a command's echo. The sample, photo and dress tests each carry their own "these lines appear in this order" check, and the copies have already started to drift apart. I want one shared copy of each general helper that every test class uses, and one home for the store naming. That way a fix or a better failure message reaches every test, and new test classes don't copy the code again.

StoreTests has a Sku constant and a Tile builder. Tile formats the tile name as a three-digit index, then "StoreProduct - ", the SKU prefix and the product. The class also has After and Between. After finds the echo "> command\n" with an ordinal search, asserts it is there, and returns the output from that point on. Between calls After, looks for the next command's echo starting at index 1 so it cannot match the first echo, and returns the text up to that echo, or the rest of the output when the next echo never comes. StorePaidTests repeats all four word for word, including its own copy of the SKU string. SampleExampleTests, PhotoTests and DressTests each define an InOrder that walks the output with IndexOf, moving past each match.

The copies have drifted. The DressTests InOrder calls IndexOf with no comparison argument, so it does a culture-sensitive search while the others use Ordinal. The SampleExampleTests copy words its failure message differently. Fixing one copy leaves the rest behind, which is the real cost of the duplication.

GameRun already launches the game and returns its output, and every one of these test classes calls it. It is the natural home for helpers that read that output. I'll add InOrder, After and Between there as public statics, keeping the Ordinal searches and the "missing, or out of order" message. GameRun then needs Xunit in scope for Assert. Between keeps the search from index 1 and the fallback to the rest of the output, so the store assertions read exactly the same slices as before.

Sku and Tile are a different case. They describe store products, not run output, so putting them in GameRun would mix store details into a general runner. I'll leave them in StoreTests, mark them internal, and have StorePaidTests call StoreTests.Sku and StoreTests.Tile. The paid test's own duplicate SKU string goes away, which removes the chance of the two classes using different prefixes. The catch is that the paid test now depends on the other test class, but they already share the same store names, so that dependency reflects something real.

DressTests needs more care. Its After takes a raw marker, not a command, and does not add "> " and "\n". Switching its callers to GameRun.After without looking would change what they match. Before deleting that helper I need to check each call site and either pass a command name that GameRun.After will wrap correctly or keep a local marker search. Its InOrder calls can move to GameRun.InOrder. That changes them to ordinal matching, which should not matter for the plain ASCII lines they look for. SampleExampleTests and PhotoTests just switch to GameRun.InOrder, and the rest of each test stays as it is. Other test classes may have their own copies as well, so those still need a look.

This is a refactor, so no new test is needed. The existing store, paid-store, photo, dress and sample tests are the check. They should pass unchanged against the shared helpers, and any difference in how output is sliced, such as Between dropping its index-1 start, would show up as a failed Contains or DoesNotContain. After the change I will confirm that the store tests still find the parental-gate line, the product-info line and the tile prices in the slices they cut.